Rolling HUD counters land on wrong values whenever a roll has to carry or borrow across digits, such as 99 to 104 or 100 to 99. A roll to the value already shown also misbehaves. The score and ammo counters must always settle on the true value.

Today a main digit starts its sibling only after it has wrapped: at index 0 going forward, or at the last index going backwards. By then the carry is one step late, so higher digits fall out of step with the lower ones. The fix is for the sibling to start on the step where the digit is about to wrap (9 forward, 0 backwards), the same way StartRoll kicks off the first digit, and only while that digit is still rolling (wait == false). Otherwise a digit that has already stopped could set off a stray carry. A separate problem: when the target equals what is shown, StartRoll still steps the last digit. So right after starting I call RollComplete(numberOfVals - 1), which stops the roll at once when the digits already match.

The tests should pin down a forward carry on the score (preset 99, add 5, expect 000104) and several ammo rolls. These are a borrow from 100 to 99 giving 099, 10 to 5, an unchanged 12, and 12 to 10, with enough wait time for each roll to settle.